The virtual invoice subscription presenter can crash instead of finishing its flow. When LoadGeneralData finds no principal supply, subscribing throws before the service is ever called, even though that service accepts a null supply. If the screen is gone by the time the response comes back, the success and error callbacks hit a missing view. The combined automatic-debit result also crashes when either response body is not of the expected type, and saving the email crashes without a user session. These cases should degrade gracefully rather than crash the app.

RegisterActionButton starts by reading supplyPrincipal.CodigoSuministro. When LoadGeneralData found no SupplyPrincipal, supplyPrincipal is null, and the presenter throws right there. The existing comment already notes that the service call tolerates null, so the crash serves no purpose. A null-conditional read lets supply become null and the subscription request still goes out. I'll rewrite that comment so it describes the null case without calling it a throw.

The same method awaits CallServiceVirtualInvoiceSubscribeAsync. Then it calls view.ShowServiceError, view.ShowSuccess and view.ActionSuccess. The await gives the user time to leave the screen, so view may be null when the call resumes, which is probably why these throw. I'll make those three calls null-conditional. I'm leaving the rest of the flow alone: ReloadDigitalTicketStatusDB, the Adobe tracking and the in-app review still run. So the local subscription state is still written even when nobody is watching, which is what we want.

In the method that combines the automatic-debit and virtual-invoice responses, both bodies come from an "as" cast, and the comment says another response type yields null. Reading .Body straight off that cast throws on a mismatch. I'll apply ?. to both casts and compare automaticDebitRegistrationBody?.CodigoResultado to "0". A null body then falls to the non-success branch, which is the honest outcome because we can't confirm success. The DescripcionResultado access inside the success branch already uses ?. with a fallback to string.Empty, so it needs no change. I'm not touching the view calls in this method. The scope here is the body handling, and whether that path can also outlive its view still needs a look.

In the email-saving section, the realm write dereferences userSession.userData. I'll wrap the Write in a check that userSession and userData are non-null. I'd rather not write the email inside the lambda and skip it there, because a no-op write transaction would still open for nothing. The guard covers only the realm email write. The comment afterwards says the supply is marked subscribed on every call whatever the status code, and that step stays as it is.

Tests should cover these cases. Subscribing with no principal supply should not throw, and the service should be called with a null supply. A success or failure response arriving after the view is detached should not throw, and ReloadDigitalTicketStatusDB should still run on success. A debit response whose body is not a NewRequestResponse should take the failure branch instead of throwing. With no user session, the email write should be skipped with no exception.